Several of the abstract native-value wrapper bases in the PhysX binding layer carry internal constructor overloads that nothing uses. Some wrap an existing native pointer, some take a change callback, and some build a fresh native struct. These dead overloads make it unclear how each wrapper is meant to be created, and they suggest construction paths that are never exercised. Each base should keep only the constructors its subclasses actually rely on, and doc comments should stop describing construction behaviour that no longer exists, so the construction surface matches real usage.

Right now each of these wrapper bases derives from NativeValue<T> and exposes up to three internal constructors. One is parameterless and usually runs the matching Module1 native constructor on the fresh data, such as NxMeshData_NxMeshData or NxParticleData_NxParticleData. One takes a raw T* original. One takes a ChangedDelegate plus a T*. The pattern looks copied across every class whether or not a given wrapper needs all three. As a result, classes like DataContainer, ParticleDataBase and ObjectData have a parameterless path that builds and initialises a native struct, while jh, ee and ForceFieldShapeGroupDescBase also accept an original pointer.

My plan is to trim each class down to the overloads its subclasses use. For jh, ee and ForceFieldShapeGroupDescBase, I keep the parameterless constructor and the OnChanged one, and drop the original-pointer overload. ParamsStruct and gn end up with only the parameterless constructor. DataContainer, ParticleDataBase and ObjectData lose the parameterless constructor and keep the pointer and OnChanged variants. That means the calls into their Module1 native constructors go away with them. NxImmediateAllocUnmanagedBufferClass<T> loses its empty parameterless constructor, and I shorten its summary. The summary currently says a new instance is zeroed to match the native constructors of FluidPacketData and ParticleIDData. That sentence only described the constructor I am removing, so leaving it would mislead.

I could instead mark these overloads obsolete or leave them "for completeness". They are internal, though, so no outside consumer can depend on them, and keeping them just keeps the false impression that these wrappers can be built that way. Deleting them is the honest option. I am not changing NativeValue<T> itself or the shape of the overloads that remain.

The main risk is that a derived class calls one of these constructors without my noticing. A subclass constructor with no explicit base call chains to the parameterless base constructor. So removing the parameterless one from DataContainer, ParticleDataBase, ObjectData and NxImmediateAllocUnmanagedBufferClass<T> breaks any subclass that relies on that implicit chain. The compiler reports that rather than letting it slip through at runtime. Still, I search the project for every subclass of these bases, and for explicit base(original) or base(OnChanged, data) calls on ParamsStruct and gn. Only then do I treat them as dead. If a subclass of DataContainer does create a fresh NxMeshData somewhere, I have to keep that constructor or move its initialisation, because dropping Module1.NxMeshData_NxMeshData silently would leave the native struct uninitialised.

Nothing outside this file should need edits if the search comes back clean. That is what I expect, since the goal is removing unused code, not rerouting callers. Any FluidPacketData or ParticleIDData wrapper probably goes through the pointer or callback constructors already, but I confirm that as part of the same search.

For verification, a clean build is the first and strongest check, because every removed overload is either unreferenced or a compile error. Beyond that, existing tests that build wrappers through the remaining paths should behave exactly as before. That includes parameterless construction of the descriptor classes that still run their Module1 native constructors, and pointer-plus-callback construction of the mesh, particle and split-pair data wrappers. A targeted test could check that a freshly built ee or ParamsStruct still ends up with native defaults, confirming that trimming the other overloads did not touch the parameterless path.